The moment diagram for the current beam never shows up, because its panel's paint routine is not hooked to the panel's Paint event. The diagram should draw whenever the panel repaints. The routine's drawing calls also need to compile cleanly with their coordinate types.

MomentosVigaPanel_Paint holds all the drawing logic for the beam's moment diagram. It is declared as a plain Public Sub with no Handles clause, so nothing invokes it when MomentosVigaPanel repaints. It is probably meant to be wired up somewhere else, and the other beam tab code is being brought together in handler-based partial classes. The sibling DisenoVigaPanel_Paint gets the same treatment. I'm choosing a Handles MomentosVigaPanel.Paint clause over an AddHandler call, because it matches that sibling. MomentosVigaPanel has to be declared WithEvents for the clause to compile. I still need to check that no AddHandler exists for it elsewhere, since that would make the routine paint twice.

In the baseline DrawLine call, the end X is the expression 70 + BeamLenght * Mu_EN_Zoom, which is probably a Double. Mixing a Double with the integer literals and sender.Height / 2 makes overload resolution ambiguous or fail. Wrapping the end X in CSng settles the call on the Single overload, the same fix I'm applying to the renglones lines in the design panel. To test, select a beam and confirm the moment panel paints with the axis line spanning the scaled beam length. Also confirm nothing is drawn while LateralPanelAnimation is set.